In the replay scrub code, several locals and fields still have placeholder names such as tmpMultiplier, tmpValue, tmpFloat, tmp, tmpStr and var. One FOV limit is misspelled maxPOV, and one dictionary is called kftransform although it holds crash flags. These should get names that say what they hold, without changing behaviour, so the drag and momentum math is easier to read and maintain.

In this handler, the drag branch works out a scale of 3 times Time.unscaledDeltaTime. It then takes the horizontal touch delta as a fraction of uiControl's width, reverses the sign and multiplies by that scale. While altTime is below maxTime plus 0.1, the result is fed into decayFloat.setValue. The names tmpMultiplier and tmpValue say nothing about this, so I'll rename them dragScale and dragValue and leave the arithmetic and the condition untouched.

The same cleanup goes through the sibling scripts. tmpFloat becomes timeDelta. tmp becomes pointOffset, even though it is later reused to hold the new start or end point. tmpStr becomes namePath. The var parameters on setDisplayText become time, or start and end. maxPOV is fixed to maxFOV, and kftransform becomes kfcrash. These are all locals, private fields or parameter names, so callers of setDisplayText are probably unaffected. I'll still search the project for any other uses of the names I change. There is no behaviour to test beyond a build and a quick check that drag momentum and FOV clamping act as before.